The comments in the daily log writer no longer describe the code accurately, and they assume the reader knows outside context. They name FIBER20, Log_For_System, LogServer/LogBackup, Files_per and END_REPORT, speak of a "stale file while the server is running" and of "write-once" semantics for the previous day's file, and mention "guards". One comment also says that writer==null means a date rollover closed the file. In fact null means a write or open failure. I want the comments in Russian to state plainly what the class does, so that anyone working on it later is not misled.

Today the class summary describes the log in terms of another system: FIBER20, Log_For_System, the LogServer/LogBackup pair and "as Files_per". The actual behaviour is simpler and visible in the code. Files are named prefix-YYYY-MM-DD.log in a single directory, the file changes at midnight, and the StreamWriter is created with AutoFlush = true. I rewrite the summary to say only that: one file per day, a switch at midnight, and every write flushed to the file at once. I drop the server pair because the constructor here takes one directory.

The comment in EnsureWriter, at the point where the writer is created, talks about a running server, a stale file and the previous day's file being write-once. None of that appears in the code. It opens _openFile(CurrentFilePath) and wraps it in a StreamWriter with AutoFlush. I reduce the comment to what happens: the day's file is opened for appending and every record is flushed. The "append" part is probably true because the default openFile uses an append-style mode. I should check that before I commit to the wording.

The two write paths carry the comments that mislead most. In WriteCore the text about END_REPORT and an NRE under the lock that "would bring down the per-track thread" explains history instead of behaviour. The actual rule is short. The date is checked only when _lineStart is set or _writer is null, so a line stays whole in one file unless its writer failed. If _writer is null, EnsureWriter runs again, and that covers both a failed write and a failed open.

In Write(string) the old comment says writer==null means a reopen closed the old writer, but the catch blocks are what leave it null. The new text states that a null writer comes from a write or open failure. In that case the rest of the line goes to the current day's file, even if the line began earlier. I also shorten the comment on the test-only constructor. It says the open is injectable so that failures, including a FileShare.Read refusal, can be triggered without setting up ACLs. I remove the mention of "guards".

No code or behaviour changes, so no test needs to change. The existing tests around midnight rollover and recovery after a failed open are what these comments now describe. It is worth checking that those tests still match the new wording, in particular that a line whose writer failed mid-line continues in today's file.